The battle property code no longer lines up with the shared enum definitions in TGlobalEnum, so it does not build. It still refers to ATTACK_SIDE.SELF, BUFF_CATEGORY.ADD_SUB and TIME_MODE.NONE. Related battle scripts use their own older side and mode enums in the same way. Every place that decides "is this role on the player's side", saves or restores buff categories, or skips buffs that should not come back from a snapshot needs to use the current shared names. Behaviour must stay the same: the team buff icons, save and restore, and the per-side damage rules.

Today TBattleProperty picks where to show ATK and DAMAGED buff icons by checking whether the owning role's e_AttackSide equals TGlobalEnum.ATTACK_SIDE.SELF. If it does, the icon goes on TTeamBuffAgent. The check uses the multiply total against TGlobal.s_ThousandBase first, and the additive sums second. Snapshot saving writes a category marker of TGlobalEnum.BUFF_CATEGORY.ADD_SUB, both to PlayerPrefs as an int and to the BinaryWriter as a byte. The two RestoreBuff overloads compare the category read back against ADD_SUB or MULTIPLY to decide whether to create a TAddSubProperty or a TMultiProperty. They then drop any buff whose TimeMode equals TIME_MODE.NONE.

The shared enums in TGlobalEnum use different member names now. The player's side is ATTACK_SIDE.PLAYER, the additive category is BUFF_CATEGORY.ADDSUB, and the time mode that marks a buff as not worth restoring is TIME_MODE.MAX. The old names in this file no longer resolve. The fix is to point every reference at the current members, with no change to the logic around them. I will also update the summary comment on RestoreBuff so it names MAX, because otherwise it would describe a check the code no longer makes.

I could add aliases to the enums, such as a SELF that equals PLAYER, so this file would compile unchanged. I would rather not. The same idea of a side is already written several ways across the codebase: TBattleRoleData.ATTACK_SIDE.PARTNER in the passive skills and TGlobalEnum.BATTLE_ROLE_SIDE.FIREND in the active skills. Aliases would keep that spread alive. The passives, TSkillAtkDamage, TSkillDefRecover and TEnemyMonster move to TGlobalEnum.ATTACK_SIDE.PLAYER, TGlobalEnum.TARGET_SIDE_TYPE and TGlobalEnum.COMPETE_MODE_TYPE.NORMAL at the same time. So this file should use the shared names too, and one meaning should have one spelling.

The edge case I worry about most is persisted data. Both snapshot paths store the BUFF_CATEGORY value as a number, and the restore code compares that number to the enum. If ADDSUB does not have the same underlying value that ADD_SUB had, an old snapshot would match neither branch. tBuff would then stay null, and RestoreDataFromSnapshot would throw. TIME_MODE carries the same risk. Restoring now skips MAX, so I need to check in TPropertyBase and the buff classes that buffs meant to be skipped are really saved with MAX and not with some other value. The order of members in TGlobalEnum still needs a look before I can trust old saves. I also want to confirm that ATTACK_SIDE.PLAYER means the same role set that SELF did. Otherwise team buff icons would appear for the wrong side, or not appear at all.

Outside this file, every remaining use of the old SELF, ADD_SUB and NONE names needs a search, along with the retired PARTNER, FIREND, SIDE_TYPE and TSystem.COMPETE_MODE references. TEnemyMonster now treats TARGET_SIDE_TYPE.SELF as "attack other enemies" where it used RIGHT_SIDE before, and TARGET_SIDE_TYPE.ENEMY where it used LEFT_SIDE. That mapping is worth reading carefully, because it compares GetValue against an int cast of the enum member and any mistake in it would compile without a warning.

A test should build a TBattleProperty with one additive and one multiplicative buff, plus a buff whose TimeMode is MAX. It should write a snapshot through both the PlayerPrefs path and the binary path, restore it, and check that the two normal buffs come back as the right concrete types and that the MAX buff is left out. A second test should give a player-side role an ATK multiplier above s_ThousandBase and check that the team buff agent receives the icon, while an enemy-side role does not send it there.